The script tests cover more than they should in some places and too little in others. Several assertions check plain engine behaviour instead of what the game's scripts do: reading a renderer's material colour right after a firework is set up, the identity of the scene manager's current scene object, a child renderer count, text scale setters, and sprite visibility. The firework spark check also reads only the red channel, and it reads it before the sparks have faded. I want the script tests to pin down the scripts' own observable effects, stated compactly, so they stay meaningful next to the new rule tests.

The script tests build each component as a scene would. `Place` puts the script on an inactive object, runs the setup and `View.Fill`, and then activates it. Most assertions then check what the script changes over frames. A handful of them do something else. In the firework test, right after `Init(fwColor: Color.red)`, the test reads `GetComponent<SpriteRenderer>().material.color`. That is a check on how the renderer stores a colour the moment it is assigned, not on what the firework does in flight. The spark check compares only `color.r` against red, and it runs before the 120-frame fade. A spark that kept its red channel but had the wrong green would still pass.

My plan for the firework is to drop the immediate material read. I will move the colour check to after the fade has run and compare red and green together as a pair, (1, 0), next to the existing alpha-range check. That pins down the fact that sparks carry the firework's colour even after they have faded, and the alpha bound stays as it is. The other checks stay: the launch height range, the firework being destroyed, twenty sparks spread to different positions, and sparks being cleared at the end.

Other assertions I would rather remove than keep. In the scene test, `Assert.Same(manager.currentScene, ...GetChild(0).gameObject)` ties the test to which object the manager happens to hold. The remaining checks already pin down the outcome that matters: the first scene is gone and exactly one child is left. In the sorter part, the count of three renderers only restates how the hierarchy was built. The `Assert.All` over the renderers after `SetOrder(7, "Top")` already shows that the late child picks up the order on re-enable. For text, `SetScaleXY` and `SetScaleZ` followed by a read of `scale` are simple property plumbing. For sprites, `SetVisible(false)` against `activeSelf` is the same kind of check. I expect neither adds much beyond what the colour, alpha and size checks already cover, though I still need to look at whether something else exercises them.

For the assertions that come in pairs I will fold each pair into one tuple comparison. That covers hover-over and hover-out on text and sprite colour, and the rank-gated object against the question mark before and after `SetRank(3)`. A failure then reports both values at once, and the test reads as the two states it is meant to show. I will also trim the comment on `Place` to describe the object it returns.

This goes together with the new rule tests and a harness fix. Quitting the application drives the singletons into their shutting-down state, and that state leaks into later tests. So `Harness` has to clear `isShuttingDown` on every closed `Singleton<>` base in the game assembly when it resets. The player program also needs to run a frame after `Application.Quit()` so the quit actually takes effect. Neither change touches these script tests directly, but the suite has to stay order-independent once quits happen in it.

The tests should still fail if sparks lose the firework's hue, if hover colours or rank gating invert, or if re-enabling a sorter misses a late child. They should no longer depend on renderer internals or on exact object identity.